The About box's Closed handler and its one-second reopen-guard timer handler have numbered, auto-style names (ObjDialog_Closed2, dt_Tick3). These names say nothing about what the handlers do, and they make the file hard to read and search. The handlers should get descriptive names that state their purpose. Behavior must not change.

When the About box opens, the code subscribes ObjDialog_Closed2 to its Closed event. That handler starts a one-second DispatcherTimer wired to dt_Tick3. On its first tick, dt_Tick3 stops the timer, unhooks itself and calls SetIsAboutWindowOpened(false), so only after that second can a repeated Alt+B reopen the box. The doc comments already describe this well. The suffixes 2 and 3 suggest sibling handlers elsewhere with near-identical names, which makes it easy to wire up the wrong one. I'll rename them to AboutBox_Closed and AboutBoxReopenTimer_Tick, which tie each handler to its event source and purpose.

This is purely a rename, so nothing else needs to change. The subscription in the open method, the `+=` on the timer, and the `-=` inside the tick handler all have to use the new name. The unsubscribe matters most: if it kept pointing at a different method, the timer would stay hooked. I should also search the project, including any XAML, for other references to the old names, though they're probably only used in this file. No new tests are needed. Existing behavior, such as the box refusing to reopen until the timer fires, should still hold.